The software renderer projects vertices wrongly whenever the camera's right vector has a Z component: the screen-space horizontal coordinate ignores vertex depth along that axis. This skews or flattens renders from most viewpoints. Projection should use the full right vector. Separately, tidy the 9-sample averaging in the supersampling step.

In the vertex projection loop, each vertex is moved relative to the camera centre and dotted with three basis vectors. The up (urx, ury, urz) and forward (Fx, Fy, Fz) products use all three components. The right-vector product, though, multiplies Z by a literal 0 in place of rrz. That is only correct when the right vector lies in the XY plane. For any camera roll or tilt that gives rrz a value, the horizontal screen coordinate sx comes out wrong. The fix is to use rrz, matching the other two rows. A test should project a point with a nonzero Z under a camera whose right vector has a Z component, then check that sx equals the full dot product.

In the downsampling code, d2 is a local that only ever holds 9. I'm folding it into the literal divisor next to the existing comment about the 9-sample average. Behaviour stays the same, and the truncating integer division is kept.